The DirectoryExplorer module has some names that are hard to read. The view model constructor has a parameter named like the interface type, IEventAggregator. The converter and drag handler use cryptic locals such as res, ll and dd. They should get descriptive names so the code is easier to follow, with no change in behaviour.

The DirectoryExplorerViewModel constructor takes a parameter called IEventAggregator, which is the same spelling as its type. It reads like a type reference and breaks the camelCase convention used by the other parameters, such as folderInfoService and fileSystemCacheService. I rename it to eventAggregator and update the single assignment to _eventAggregator. The fields are assigned in the same order and WidthOfDynamicColumn is still set to 74, so behaviour does not change. Any caller that passes this argument by name would break. Callers are probably a DI container resolving by type, but a quick search for named arguments is worth doing.

Alongside this, I rename the same kind of opaque locals in the module. In the style converter, res becomes view. In the drag handler, ll becomes listView and dd becomes draggedPieces. Everything else stays the same, including the "DiskPiece" data format and the list payload. A build plus an existing drag-and-drop smoke check should be enough to confirm the rename. No new test is needed.